The pane test classes (sentence analyzer, phonetic dictionary, keyboard, flashcards) each carry their own copy of the same setup, teardown and control-lookup code. That makes new pane tests tedious to write and lets the copies drift apart. Each should only state its pane and archive layout.

Today SentencePaneTests implements IDisposable by hand. Its constructor calls Archives.All(), creates an AddInStart and fetches the SentenceUserControl at PaneIndex.SetenceAnalyzer. Dispose disposes the start, and a private Control<T> helper reads fields via Ui.Field. DictionaryPaneTests and KeyboardPaneTests repeat this with their own panes, KeyboardPaneTests calling Archives.Clear() instead. FlashcardsPaneTests does the same except for its archive setup. I am moving the pattern into a generic abstract base, PaneTests<TPane>, constrained to UserControl. Its constructor takes the pane index and an Action that lays out the archives, so a method group like Archives.All or Archives.Clear drops straight in. Taking a delegate rather than having each subclass prepare archives before base() keeps the required order: archives first, then the add-in start.

Subclasses then reach Start, Pane and Control<T> from the base. Any remaining uses of _pane or _start in the rest of this file have to be renamed, and Control calls keep working unchanged. Keyboard tests also move ChooseFont into Ui. The flashcards class now passes Archives.All instead of its custom CMU entries, so I still need to check its tests against that data. Each test should still start with fresh archives and dispose the add-in afterwards.